The movement-editing form, where a person is picked in the personelsec combo box and their entry and exit movements are listed in hareketlistesi, also shows a caption "Listelenen Hareket Sayısı :" with a count beside it. That counter is not wanted on this screen. The form should show only the person selector, the "Seçili Hareketi Düzenle" button and the movement grid. Nothing should be left behind that still tries to update the counter, and the list and editing should work as they do now.

At present the designer file creates two labels. label3 is the static caption "Listelenen Hareket Sayısı :" at (520, 15). label2 starts as "0" at (670, 15). The form's loading code, after it fills hareketlistesi row by row from the query, sets label2.Text to hareketlistesi.Rows.Count. That assignment is the only place I know of that uses the counter. The count is wanted gone from this form, so taking it out cleanly is the whole job.

Blanking the text or setting Visible to false would leave dead controls and an assignment that does nothing. Instead I remove both labels completely. In the designer that means dropping their construction, their property blocks, their Controls.Add calls and their field declarations. In the form's code-behind I delete the label2.Text line. If the fields went away but that line stayed, the build would fail, so both must change together. I should search the project for any other use of label2 or label3 on this form before the build. Other forms probably have their own label2 and label3 fields, which are separate and must not be touched. hareketlistesi, duzenle, personelsec and label1 keep their current layout, and the client size of 884×497 stays as it is.

To test: the project builds, and the form opens with no caption or number in the top right. Picking a person still fills the grid from the same query, and "Seçili Hareketi Düzenle" still opens the selected movement. The grid's catch path should act as it did before. The other edits going in with this one, a comment in the personnel save code and a refactor of the entry/exit decision logic, are separate and need their own checks.